The shared helper our Android views use to look up child views is moving to take its target field by reference rather than as an output, as part of the wider Android cleanup. The billing data details view still uses the old calling form, so it no longer matches the helper. The view has to keep resolving all seven of its child views from the same layout IDs, with behaviour unchanged, so the app builds and the screen renders as before.

Today `FindViews` in the billing data details view calls `view.FindView(out ...)` for seven fields, from `_mobileOnlyServicesView` through `_additionalSharedDataView`, each with its `Resource.Id.billing_data_details_*` ID. The helper is being reworked to take a `ref` argument. Probably that is so it can look at the field's current value, not just overwrite it. Every call site has to switch, including this one and the other cells, fragments and views that use the same pattern. I don't need to know the exact reason here. I only need each call to pass the same field and the same resource ID, so nothing else in the view changes.

`ref` is stricter than `out` in one way. The argument must already be definitely assigned, and, as with `out`, it must be a field or a variable, never a property. All seven targets here are plain underscore-prefixed instance fields, which default to null, so both conditions hold. A caller elsewhere that passes a property would fail to compile, and that is worth checking in the remaining files. A test should inflate this layout, run `FindViews`, and confirm each of the seven fields is non-null and bound to the view with the expected ID. It should also cover `SetupControls`, which runs afterwards and relies on those fields.